When the seasonal period is set to automatic and several rows are processed together, every row after the first reuses the season detected for the first row. Each row should get its own detected season, so that a cyclic row's real seasonal peaks are not handled as outliers.

The loop over DataLists decides whether to detect a season by testing InXP == 0. Inside that branch, it assigns FF.AvtoInXPSes(ListNum.Data) back to InXP. After the first row, InXP is therefore no longer zero. Later rows skip detection and inherit the first row's period. This goes wrong when a trending row comes first and a cyclic row comes second. The cyclic row is judged against the wrong season, and its peaks can be treated as outliers. The cause is that one variable holds two things: the user's setting and the per-row result. I capture the setting once before the loop, as InXPSetting, and test that in each iteration. InXP still carries the detected value for the rest of the row's processing. I probably need to check that nothing after the loop relies on InXP keeping the first row's season.

The test runs with R.CiklAuto. It puts a trending row first and a planted cyclic row second. In the cyclic row, index 20 is raised to 400, alongside the 400s already at 11 and 23, twelve periods apart. It asserts that host.Value(3, 11) and host.Value(3, 23) both stay 400.0, and that the note on (3, 11) reads R.CicklVibros. The test resets Settings before and after, so the automatic setting does not leak into other tests.